The web-root settings file MSM_IIS.ini is located by gluing a hard-coded backslash onto the IIS root folder. Roots with a trailing separator, such as a drive root, get a doubled separator. The path should be built the same way everywhere the file is read or written.

When gIISRootFolderPath is non-empty, this block builds IISSetPath by appending "\\MSM_IIS.ini" to the root folder. It then writes the MySQL server name, user name, password and the other settings into that file through gLicense.gIni.Writue. If the root already ends in a separator, as with a drive root like D:\, the result has a doubled backslash. The name is also tied to one separator style. Path.Combine inserts a separator only when one is missing, so I'm using it here. The readers of the same file that build strpath will use it too, so the writer and readers resolve to one path.

The Length > 0 guard stays, so the empty-root case never reaches this writer. Other path building nearby, such as the XMLConfig.xml load and save, moves to Path.Combine in the same sweep. A test should pin down that roots with and without a trailing separator give identical paths.